In the report that lists the top and bottom performers, the two summary strings are named as if they differed by sort direction ("bottom up" and "top down"). In fact one feeds the "By Amount" view and the other the "By Percent" view. These names make it easy to wire a summary into the wrong view, or to misread the tuple returned by getTopBottomPositions. I want names that say what each summary holds. The report output should stay exactly the same.

Right now the method declares bottomUpSummary and topDownSummary. It fills them with the tuple from getTopBottomPositions(con, beginDate, endDate): the first element goes to topDownSummary and the second to bottomUpSummary. bottomUpSummary is appended inside the "amt" div. topDownSummary goes into the "pct" div, which starts with display:none. The existing comment already has to explain which summary lands in which div, which shows the names don't carry that information. What separates the two strings is the measure, amount versus percent, not a direction. So I'll rename them to profitSummary and percentSummary. I'll keep the tuple order as it is, so the first element becomes percentSummary and the second profitSummary. I'll also update the comment so it names the new variables. I considered reordering the tuple deconstruction to read profit-first, but that would mean changing getTopBottomPositions' return order too. A rename keeps this local to the method.

Behaviour must not change. The same strings must reach the same divs, and the percent view must still start hidden so "By Amount" is the initial view. Only the declarations, the deconstruction, the two appends and the comment change. Nothing else in the method should refer to the old names, but I'll check with a build. A test should render the report for a fixed date range. It should confirm that the "amt" div contains the second element returned by getTopBottomPositions. It should also confirm that the hidden "pct" div contains the first, and that the HTML is byte-for-byte the same as before.